The delete-confirmation flow in this form action control still uses the old prompt API: the concrete prompt builder type and the generic response enum. It needs to move to the reworked prompt API so that it compiles against it and reads the Yes/No answer the same way other prompts now do.

Right now the control formats the confirmation message, holds ApplicationFormPromptBuilder.Builder in a variable typed as the concrete ApplicationFormPromptBuilder, and awaits WaitForPromptInputAsync with PromptType.YesNo. It then checks the result against PromptResponseType.Positive. Only a positive answer goes on to DeleteRecord, and any other answer, dismissal included, cancels the delete. The prompt API is probably being reshaped elsewhere so that WaitForPromptInputAsync returns a PromptResult. I'll type the variable as FormPromptBuilderBase, since the call site only needs the base contract and shouldn't depend on the concrete builder.

I'll compare the result to PromptResult.Yes, the direct counterpart of Positive for a YesNo prompt. The cancel-by-default behaviour stays: anything other than Yes skips the delete. Other callers of WaitForPromptInputAsync and PromptResponseType still need a look. A test should check that Yes deletes the record and that No or a dismissed prompt leaves it untouched.